The claw-machine scene script moves the claw, rod and box by two step sizes held in fields named `ii` and `kk`. Nobody reading the movement code can tell which one is which. One is the per-tick step for the automatic descent, ascent and return-to-drop motion. The other is the step for each player key press. This makes it hard to tune how the claw feels, and easy to change the wrong value. I'd like these step sizes to have names that say what they control. Gameplay behaviour and the current values must stay exactly as they are.

The class keeps two float fields, `ii` set to 0.3f and `kk` set to 0.4f, and they drive every claw movement. In the direction switch with "up", "down", "left" and "right" cases, `kk` is added to or subtracted from the local position of `zhua`, `Tiegun` and `Hezi`. The "left" and "right" cases move only `zhua` and `Hezi`. In the coroutines that wait with `WaitForSeconds` between steps, `ii` is used instead. The descent lowers `zhua` by it while `isDown` holds. The ascent raises it while y is below 45. Another coroutine moves `zhua` and `Hezi` left while x is above -4.5f. The last one pushes `zhua`, `Tiegun` and `Hezi` forward while z is below 4.5f.

So the split is clear once I trace the usages. `kk` is the per-press step the player controls, and `ii` is the per-tick step for the automatic sequence. Neither name says this, and they differ by one letter's worth of meaning. That is the whole problem. Someone wanting a slower drop could easily edit `kk` and change the wrong behaviour.

I'll rename them to `autoStep` and `keyStep`. Those names match what each field actually controls. I considered folding the two into a single speed, since the values are close. That would change gameplay, because key presses would go from 0.4 to 0.3, or the automatic motion from 0.3 to 0.4. The task explicitly rules that out. I also considered making them serialized inspector fields, or consts. Either one changes how the values can be edited or overridden, so it goes beyond a rename, and I'm leaving it aside. The initial values stay 0.3f and 0.4f.

The fields are private by default, since they have no access modifier. A rename inside the class should therefore cover every reference. I still want to search the whole project for `ii` and `kk` as identifiers, in case some other script reaches them through reflection or a string lookup. I doubt that happens, but I'll check. The names are short enough that a naive text search also hits unrelated words, so I'll do the rename with the compiler's help rather than a blind replace. Every usage sits in this file: the keyed movement block and the four coroutine bodies near the end. Each one has to switch to the matching new name, with `kk` becoming `keyStep` and `ii` becoming `autoStep`, never crossed.

There are edge cases only in the sense of keeping the conditions untouched. The bounds stay as they are: z below 5 and at least -4 for key moves, and x above -5 and at most 4. The automatic limits are y below 45, x above -4.5f and z below 4.5f. Which objects move together must also stay the same, with `Tiegun` moving only on z. The rename touches none of these. I'll avoid reformatting those long Vector3 lines, so the change stays reviewable as pure renaming.

A test here should pin behaviour, not names. Starting from a known claw position, one "up" key step should move `zhua`, `Tiegun` and `Hezi` by 0.4 on z. One tick of the descent coroutine should lower `zhua` by 0.3 on y. The return and forward coroutines should likewise step by 0.3 until their bounds. If those hold before and after the rename, the change is safe to land.